The plotmath editor window has two problems. Several autocomplete suggestions are capitalised ("Bold", "Italic", "Minute", "Second", "Underline"), but plotmath keywords are case-sensitive and lowercase. Picking one of these suggestions inserts an expression that R will not recognise. Separately, the initial setup appears to run again on every later text change, so the code that should clear and reapply styles on the edited range is probably never reached. Suggestions should use the exact lowercase keyword names, and the one-time initialisation should happen only once.

The handler near the top of win_PlotMath branches on fnc. When fnc is an empty string, it calls NacitajVeci(), which probably builds the autocomplete lists and related setup. Otherwise it clears old styles from the changed range and restyles it, so text that no longer matches a pattern loses its colour. Nothing in that first branch ever changes fnc. If fnc keeps its value between calls, which is likely since it acts as an "already initialised" marker, every call repeats the loading step and the restyling branch never runs. Repeating the load could also add the Vedecka items again each time, though I still need to check how NacitajVeci fills its collections.

The smallest fix is to give fnc a non-empty value right after NacitajVeci() returns. I'll use "plotmath", which also names the mode. I could add a separate Boolean flag instead, but fnc is already the value the handler tests, so reusing it keeps one source of truth. Before I settle on a value, I need to search the rest of the class for other reads of fnc. If anything compares it against specific strings, "plotmath" must not accidentally match or break those comparisons.

The second problem is in the Vedecka list. Five entries are capitalised even though the plotmath names are lowercase: bold, italic, minute, second and underline. Autocomplete inserts the item text exactly, so these entries produce calls R does not know. I will lowercase those five and leave "Upsilon1" as it is, because that symbol really is capitalised in plotmath, just like the Greek capitals. I also want to check whether the syntax-highlighting patterns list these keywords with the same casing. If they are capitalised there too, the lowercase words users actually type would never be coloured, and the patterns would need the same fix.

A test should check that the handler runs NacitajVeci exactly once over several text changes, and that the second and later calls go through the style-clearing branch. It should also check that the Vedecka items contain "bold", "italic", "minute", "second" and "underline" in lowercase, and that no duplicate entries appear after repeated edits.